In the character level-up window, the material slots on the target row do not show which materials have been picked. Tapping a slot also cannot take a material back, so a player who picks the wrong character has no way to drop it from that row before leveling up. I want the slots to show each picked material, and tapping a slot to return that material. The level-up should then consume only the materials that are still selected.

Today the level-up target row (CharLevelupTargetGridItem) has an _objectStuffIconArray of slot objects. In the host's prefab setup, those slots have no CharacterGrowStuffIcon behaviour, so nothing draws the picked material's character icon or handles its tap. The skill-up and synthesis rows share the same slot array field, and the soul item level-up row has its own with SoulItemGrowStuffIcon. So I register all of them together in one growth-slots step. The approach is to add the icon component to each slot found through the `_objectStuffIconArray` field, fill it, and label and hide its exp object. I'm choosing this over hand-building each row, because each prefab could otherwise diverge.

The test should pin the user-visible contract. It opens character 2's card, starts level-up, and picks materials 6 then 5. It then waits for the first slot's IconSelectTrigger to become active, which proves the slot shows a material. Tapping that trigger should deselect material 6. After confirming the level-up, the single charLevelUp request must contain inven_index 5 and not 6. Inventory 5 must be gone and inventory 6 must still exist. No engine exceptions may be raised. Slot 0 holding material 6 relies on pick order, which is an edge case worth keeping explicit in the test's summary.